Every table adapter for the customer database restates the same override that points it at Properties.Settings.Default.ConnectionString. There are more than a dozen of these adapters. The MatchRite adapters, spread across MatchRiteDB and FormulaBookDataSet, do the same thing with MatchRiteConnectionString1. This copy-paste makes it easy for a new adapter to forget the override or name the wrong setting. Each database's default connection should be stated once, and every adapter for that database should pick it up. Existing adapters' table names, keys, select commands and query methods must behave exactly as they do now.

Right now each customer-files adapter, such as CUSTOMERTableAdapter, COLORTableAdapter, FORMULATableAdapter and CustomerFormulaViewTableAdapter, derives directly from SqlTableAdapter<T> for its own DataTable type. Each one overrides DefaultConnectionString to return Properties.Settings.Default.ConnectionString. The overrides are identical. The only real differences between adapters are the table name, the key columns, the optional select command, and the extra Fill/GetData/Delete methods some of them carry. The MatchRite side has the same pattern with MatchRiteConnectionString1, split across two namespaces.

The duplication is the whole problem. The connection choice is a property of the database, not of each table, but it is written per table. If someone adds an adapter and forgets the override, it falls back to whatever SqlTableAdapter does by default, and I would need to check what that is. If someone copies from the wrong file, the adapter quietly talks to the other database.

My plan is to add an abstract generic intermediate class per database. It derives from SqlTableAdapter<TTable> with the same constraint the base needs (TTable : DataTable, new()). It exposes a protected constructor taking tableName, keyColumns and an optional selectCommand, and passes them straight through. It overrides DefaultConnectionString once. Every adapter then derives from that class, and its existing base(...) calls keep compiling unchanged because the parameter list mirrors the base one.

I also considered changing SqlTableAdapter itself, for example taking a connection-string provider or a settings key in its constructor. That would touch shared code and make every adapter pass an extra argument. Subclassing keeps the change local and purely structural.

Edge cases. The adapters are partial, so other partial pieces may exist elsewhere; I need to check that none of them also declares a base class, since that would now conflict. None of them should define DefaultConnectionString either, because that would now be a redundant or conflicting override. The doc comment should say the setting is used "unless a connection is set". That reflects the base behaviour I'm preserving: an explicitly assigned connection still wins over the default. I should confirm that in SqlTableAdapter rather than assume it. For MatchRite, the shared class must live in WombatDao.MatchRite rather than in one dataset's TableAdapters namespace, so that both the MatchRiteDB adapters and FORMULABOOKTableAdapter can reach it. The customer-files class sits alongside its adapters in CustomerFilesTableAdapters because only one dataset uses it.

Adapter names, constructors and public methods stay the same, so callers should not need changes. Anything that checks the adapter type exactly as SqlTableAdapter<T>, as opposed to assignability, would need a look, but that is probably nothing. A reasonable test instantiates each adapter without setting a connection and asserts that the resolved connection string equals the expected setting for its database. A second test sets a connection explicitly and checks that it is used instead. Running one existing query per database would also catch any wiring slip.